The navigation container has several bugs. When a root screen is shown, it is laid out as if it always has a title bar, even when it asks for none. A BackButtonTapped handler that leaves Cancel unset stops the pop, while setting Cancel makes it pop: the reverse of what the name means. Tooltip numbers are given to hidden left and right title-bar controls, so the visible ones get gaps in their numbering. During a title change animation, the new label starts off-screen at the old label's width, not its own, so its slide-in looks wrong. All of these should behave correctly.

Where the root control becomes Top (after StartPushPop), its frame is set by hand to start at titleBar.Height and fill the rest of the height. A comment there says outright that this ignores NoTitleBar. The title bar's own frame is not touched there either. Every other path probably positions things through SetTitleBarFrame and SetControlFrame, which take the current Top's settings into account. I will call those two helpers here rather than teach the hand-written rectangle about NoTitleBar. Otherwise the layout rule would live in two places that can drift apart. Since SetTitleBarFrame sizes the bar from GetTitleBarFrame(Top), it has to run after Top is the root, which it is at that point. I also want a note in SetTitleBarFrame saying that when an animated switch goes to a screen with no title bar, the bar is hidden at the end of the animation, so nobody expects this method to hide it.

With a handler attached, HandleBackButtonTapped pops only when ea.Cancel is true. A handler that does nothing therefore blocks navigation. The condition needs negating so Pop runs unless the handler sets Cancel, and the doc comment should say so plainly. Any existing handlers that set Cancel = true to mean "go ahead" will now do the opposite. Those call sites still need a look.

In the tooltip numbering, both the LeftControls loop and the reverse RightControls loop assign Tooltip.Number = next++ to every control, including invisible ones. Skipping controls whose Visible is false at the top of each loop body keeps the count going only over what the user can see. It also keeps any default-title logic further down from running for hidden controls.

In the title animation, oldFrame for the new label is copied from newFrame. Its X is then set to minus the old titleLabel's width, but the size is newTitleLabel's. It should use newTitleLabel.Width so the label starts exactly one of its own widths off-screen, whatever the length difference between the titles. For tests, I want to pin down several things. A NoTitleBar root gets a frame starting at Y 0 with full height. A handler that leaves Cancel false pops and one that sets it does not. With a hidden control among the left controls, the visible ones are numbered in a row. The new label's start X equals minus its own width.